ArrayOf's GetIndexValue treats its index as zero-based, while BACnet property array indices are one-based, and index 0 should return the element count. Reading an array property at index 0 or 1 gives the wrong result. Indexing should follow BACnet semantics throughout.

Today GetIndexValue in ArrayOf returns null when InternalValue is null and otherwise passes the index straight to the base class. The base class is zero-based, even though the doc comment says 1 is the first index. Callers work around this by subtracting one themselves. I'll have ArrayOf follow the BACnet rules. Index 0 returns a BACnet_Unsigned holding InternalValue.Count. Any other index is passed to the base class minus one. A null index still falls through to the base class and returns the object itself. Putting the conversion here fixes the mismatch once, rather than keeping per-caller offsets.

Every caller that subtracts one now has to stop doing so. That means the write-property paths in the client, the read path that picks out one element, and probably the weekly-schedule loop, which should ask for i + 1. Their bound checks stay as they are. The read ack should also carry the array index. A test should confirm that index 0 returns the list length and index 1 returns the first element.